Clean up compiler warnings about local variables that are assigned but never used. Several tool classes store the result of a tween call in a local that nothing reads. Seeder's setIdle and setWork do this. The warnings clutter the build output and hide warnings that matter. Behaviour must stay exactly the same.

In Seeder, setIdle and setWork each call TweenRotation.RotateCrossZero on trCurWorkBox's game object. setIdle tilts it to -20° and setWork to -2°, both over 0.5 s. Each call's result goes into a local named tw that is never read. The tween starts from the static call itself, so the local only produces an unused-variable warning. I will drop the assignment and keep the bare call, with the same target, duration and angle. That keeps the effect and is simpler than discarding the result any other way.

The same pattern turns up in other places: Cultivator's body tilt, HSteel's return-to-straight tween, MyVSlider.restore, and BaseDialog's scale tween and PopDialog call. Some leftover locals in MainCamera, AutoMachine and CubeMove can also be removed or inlined. I will check that none of those values were read later before deleting them. No new test is needed. What should be confirmed is that the work box still tilts to the same angles when switching between idle and work.